The formula evaluation context carries the flag that says whether a workbook uses the 1904 date system, but it is named as if it were about HTML 4 colours. That misleads anyone reading date or number conversion code. The flag should have a name that says what it means, with no change in behaviour.

Right now this evaluator passes Widget.Html4Colors as the last argument to SignOutAsync, both in the per-cell array branch and in the scalar branch. Elsewhere the same property feeds FlxDateTime.ToOADate(DateTime.Now, ...) and the IsTypeFunction conversion helpers such as ReadFile, Whitespace and TryHandleChar. So it is clearly the workbook's date-system switch, not anything to do with colours. The wrong name makes each call site look suspicious and invites someone to "fix" it by passing a different flag. I will rename the property on the context to a date-system name and update every reader in the formula functions. The value does not change, only the name.

I could keep the old name as an alias, but I would rather rename outright so nothing new picks up the misleading name. I still need to check whether anything outside the formula code reads it before dropping the old name completely. The build catches any reference I miss. Because the code behaves the same, the tests should confirm that nothing shifts. NOW, TODAY and string-to-date coercion in a workbook using the 1904 date system should return the same serial numbers as before. The array path here should still give #N/A and the scalar path #VALUE! in the same situations.